The SEFAZ sending operation records and updates its lot-movement rows through its own `clsMidNotaLoteMovRules` reference instead of the lot-movement rules in the shared MID6601 business layer. The rest of the lot handling is moving onto that shared layer. Having two paths that write the same movement records risks them drifting apart.

Wanted outcome: every place in this operation that writes a movement row goes through the shared MID6601 rules. That covers the pre-send insert, the failure updates with status M9999, and the insert after a sent-lot exception. The recorded data and retry behaviour must stay exactly as they are.

Right now this operation writes lot movements in four places, all through `clsMidNotaLoteMovRules`:

- It inserts the movement before sending, so that a later failure has a row to update.
- When a send attempt throws, it closes the attempt with `ERRO_ENVIO`, code M9999 and the message capped at 3500 characters, then updates the row.
- When the lot is not processed, it sets `ERRO_ENVIO` and M9999 on the current movement and updates it.
- In the sent-lot exception path, inside a try with an empty catch, it inserts a new movement built by `AtualizaMidNotaLoteMov`.

Every call passes `this.clsNotaLoteMov` and `true`.

The need is to route those writes through `Beltaro.MID6601.BO.Classes.MidNotaLoteMovRules`, the same layer the neighbouring code is being moved onto. I will call its static `InsertNotaLoteMov` and `UpdateNotaLoteMov` with identical arguments, so only the target changes. I plan to use the fully qualified name rather than adding a using. A similarly named rules type probably lives closer to this namespace, and the qualified name makes it unambiguous which implementation is meant. I also want to avoid resolving through a local field or alias that may later go away.

Things I must not disturb:

- The order of operations, meaning the insert happens before the send.
- The `true` flag, whose exact meaning I should check in the MID6601 method but will keep as is.
- The fact that the last insert still sits inside the swallowing catch.

The retry limit depends on `QtdeEnvio` incrementing on each new movement, so the MID6601 insert must persist that value the same way. I need to confirm this when I read its implementation. I also still need to check what remains of `clsMidNotaLoteMovRules` in this class after the switch, and whether its declaration or setup becomes dead.

A test should pin down the failure path: one failed send leaves a row with `ERRO_ENVIO`, code M9999 and a message no longer than 3500 characters. The next attempt's movement should carry `QtdeEnvio` plus one, and retries should stop at the limit. A separate case should confirm that the pre-send insert exists before the send is attempted.